The server-backed implementation classes no longer build against the current shared helper layer. Several members still call helpers with outdated parameter lists. Others route to helpers meant for other element kinds, such as presentation contexts, models, stereotype owners or application configurations, instead of the profile helpers. A few members also remain that the interfaces probably no longer declare. The goal is a class that compiles again and sends each profile operation (copy, paste, formats, custom flag, profile application, access check) through matching helpers, so its behaviour is the same as its sibling implementation classes.

This class implements its interfaces by forwarding each member to a static helper. Several of those forwards no longer fit. `GetCopy(purpose, seqSel)` calls `MMProfileImpl.GetCopyImpl` with a `K_INSTPURPOSE` argument, but the profile helper's copy entry point now probably takes a selection and an `ownedElementTransitive` flag. `HasAccess` passes the whole `ADLogin` to `ADAccessAbleImpl.HasAccessImpl`, and the helper probably wants the user role. The copy, paste, format, custom-flag and profile-application members forward to `PRPresContextImpl`, `ADModelImpl`, `MMStereotypeAbleImpl`, `ADApplicationConfigurationImpl` and `MEModelImpl`. Those helpers are built around other element types, so for a profile they are either the wrong overloads or do not compile at all.

The cause looks like a consolidation of the helper layer. The profile-specific operations now live on `MMProfileImpl`, and a few helper signatures have changed shape. A sibling implementation file has the same drift, and the diagram implementations show the same pattern: `AddCompartmentDlgImpl` now takes an extra argument, and `AddDiaNodesImpl` takes an extra point and returns a list that the caller filters with `OfType<T>()`. So this is one coordinated update across the impl classes, not a local fix. I will make the same edits in each sibling file so they stay consistent.

For the old `GetCopy(purpose, seqSel)` I will call `MMProfileImpl.GetCopyImpl(this, seqSel, false)`. The purpose argument then has no effect. I choose non-transitive because this overload never had a transitivity parameter, so `false` is the narrower reading. I could route the overload through the instance's own `GetCopy(seqSel, ownedElementTransitive)`, but that one takes an `IList`, and calling the helper directly keeps both overloads aligned with the sibling file. Callers who relied on `purpose` changing the output still need a look.

`ModifyTextValuesByName`, the `GetInstSerial` property and `CreateGeneration` get dropped here and in the sibling files. The interfaces these classes implement probably no longer declare them, and their helper entry points are probably gone. Leaving them in would either fail to compile or keep dead public surface on the implementation. Any callers elsewhere in the project that use those names still need checking, since they will break.

One edge case is `HasAccess`. It now reads `refObj.UsrRole` before calling the helper, so a null `ADLogin` throws here, whereas before the helper decided what to do with null. I am not changing the contract on purpose. Still, I will check whether any caller passes null and whether `UsrRole` is a single role or a collection, because that decides the overload the helper resolves to. `IsCustom` now asks the profile helper instead of the application-configuration helper, and that answer could differ for profiles that were previously treated as configurations. `Paste`, `PasteFromFile`, `GetCopyToFile` and `SetProfileApplication` keep their signatures and only change their target helper.

Tests should pin down a few things. `GetCopy(purpose, sel)` should return the same strings as `GetCopy(sel, false)` for any purpose. `HasAccess` should agree with a direct role-based check for a login whose role is allowed and one whose role is not. A copy followed by a paste through this class should round-trip both in memory and through `GetCopyToFile`/`PasteFromFile`. `GetOwnedFormat`, `IsCustom` and `SetProfileApplication` on a profile should give the same results as on the sibling implementation. The most basic check is that the whole solution compiles, which also catches any remaining callers of the dropped members.